The reward dialog that pays out gratuity hints no longer builds against the reworked sound and analytics models. It has to compile again and play its sounds as before. When hints are doubled by watching a video, analytics should record them under the current video-reward category rather than the old watch-video one, so reward reports stay consistent across dialogs.

This dialog imports MainApplication.Models.Sounds as a namespace. The newer dialogs (SkipDialog, NotebookDialog, DailyBonusDialog) reach SoundType through a static import of MainApplication.Models.Sounds, so Sounds is now a class. I'll switch this file's using to the same static import. That brings Sounds' nested members into scope, and probably something else in scope is also called Store. So the bare Store in the _store field and in UnitySingleton<Store>.Instance in Initialized becomes ambiguous. Qualifying both as Models.Store is the smallest fix and doesn't affect how the other namespaces resolve. I'd rather do that than add an alias at the top.

In the gratuity branch, when oldGratuity is above 0, TrackHintsAmountChanges takes Share or Watch_video, depending on share. The video case should report VideoFinal, and param.ToString() sends that name as the label too. Share stays as it is. I still need to check whether Watch_video is used anywhere else. A test should pin that a video-doubled gratuity is tracked as VideoFinal and a shared one as Share, and that _store still resolves to the singleton instance.